When a CSV import maps a cell into a connection field, a value that contains dollar signs comes out altered. For example, the password "pa$$w$0rd$1" is imported wrong. Cell values should land in connections exactly as written, because passwords in particular often contain '$'.

The token substitution in the import manager calls Regex.Replace. It uses an escaped token as the pattern, so column names with '.' or '(' match literally. The cell value goes in unescaped as the replacement string. In .NET replacement syntax, "$$" becomes a single '$', and sequences like "$0" or "$1" are read as group references, with "$0" inserting the whole match. So "pa$$w$0rd$1" gets rewritten. The fix is to double every '$' in replacementValue before passing it in. I could switch to a MatchEvaluator lambda that returns the value verbatim, but doubling the dollars is a one-line change that keeps the current call shape and the case-insensitive matching. I also need to update the nearby comment to say that '$' in the value is kept as it is.

The test should use a value that hits each case: a "$$" pair, "$0" (the whole match), and "$1" (a group that does not exist). Then it should assert that HostPassword comes through unchanged on the single imported connection.